The touch dispatcher's per-phase helper table is sized with a bare 4 and filled at literal slots 0 through 3. Which slot belongs to Began, Moved, Ended or Cancelled is recorded only in a comment, even though the dispatcher turns a phase into an index at dispatch time. Nothing ties the table to the phase enumeration, so adding or reordering a phase could silently misalign the table or overflow it. The table's size and slot assignments should follow the phase enum directly, with no change in behaviour.

Right now `handlerHelperData` is declared with size 4, and the init routine writes four `ccTouchHandlerHelperData` entries at indices 0, 1, 2 and 3. Each entry pairs the "touches"/"touch" selector names with a `ccTouchSelectorFlag` bit. According to the comment, touchesWithEvent turns its flag into an index into this array, so the array's order has to match the `kCCTouch` values. That link exists only in the comment. The literals work today, but they hide which phase each slot is for, and the size and the enum can drift apart.

I'll size the array with `(int) kCCTouch.Max` and index each assignment by casting `kCCTouch.Began`, `Moved`, `Ended` and `Cancelled`. This keeps the array and the selector-name table, and each slot says which phase it belongs to. I could build the entries from a loop over the enum, but the selector strings and flag bits vary per phase, so four named assignments read more clearly. For the enum-based size to match the current four slots, `Max` has to be the value right after `Cancelled`. I'll check the `kCCTouch` definition to make sure Began through Cancelled are 0 to 3 and that `Max` comes after them. The array is also `[SerializeField]`, so an instance that was already serialized may carry its own length. That is probably fine, because the length stays the same, but it's worth noting.

A test should check that after initialisation, each `kCCTouch` phase indexes an entry whose selector names and flag bit match that phase. It should also check that the array length equals `kCCTouch.Max`.